In the COM proxy, when a forwarded call fails with anything other than a PointOfServiceException, the error is only logged and the method still returns 0. A client therefore sees success even when nothing happened. The clearest case is calling endItemList after the service is closed: the call throws, and the caller is told it succeeded. This affects directIO, endItemList, printReport, printNormal, printRecItemVoid, printRecItemRefundVoid, beginRemoval, endRemoval, clearError and printPeriodicTotalsReport. Those failures should come back as the standard OPOS generic-failure result code. Real POSException failures should keep returning their own codes.

Each method here follows the same shape. It clears the stored codes and forwards to remoteableService. A PointOfServiceException is caught, and its ErrorCode goes into resultCode, with the extended code kept as well. Then a general catch on Exception writes the message and stack trace to traceLogger and does nothing else. resultCode is left at whatever the method set before the call, which the comments describe as 0. The exit trace then logs "Returning " plus resultCode, and that value is returned.

The cause is simply that the general catch never touches resultCode. The comment in endItemList spells out the consequence. Once the service is closed, remoteableService is null, so the call throws a non-POS exception, the exception is swallowed, and the COM caller gets 0. An OPOS application checks return codes rather than catching exceptions. A swallowed failure on a printer method like printNormal or printRecItemVoid means the application carries on as if a line was printed or an item was voided.

The fix I want is to assign the OPOS generic-failure constant to resultCode inside each general catch. That needs the ibm.pos.serviceobjects.constants namespace imported. I'm choosing this over rethrowing because the class contract is that errors reach the COM client through return codes, not exceptions. Letting a raw .NET exception escape would turn into an HRESULT that OPOS applications are not written to handle. I also considered mapping the null-service case to a "closed" code, which would be more precise for endItemList. That would mean inspecting exception types in every method, though. A single generic failure is honest and uniform, and the trace still records the real message. A shared helper would cut the repetition, but every method already spells out its own try/catch and trace calls. Keeping the per-method pattern makes this edit small and easy to review. The sibling proxy classes are getting the same treatment.

Because these methods return resultCode directly, setting it in the catch updates both the stored value a client may read afterwards and the value returned. The exit trace will now log the failure code as well. In the sibling classes a separate local holds the returned value, so there both the local and resultCode get set. Here one assignment is enough. I'm not changing resultCodeExtended in the general catch. Whether it ends up holding a stale value depends on how each method clears it at entry, and that still needs a look. The PointOfServiceException branch and the success path keep their current behaviour. Out parameters such as the directIO data and string are probably left as they were when the call fails.

The comments also have to change. The directIO catch comment says the method "still returns 0". The endItemList comment says the exception "is only logged and the method returns 0". Both should say the result is the generic failure. Otherwise they describe the bug as if it were intended. Other files in the project with the same catch pattern probably need the same edit, and I should check for any proxy still left returning 0.

Tests should pin down several cases. First, a closed or null service makes endItemList return the generic-failure code rather than 0, and the stored result code matches what was returned. Second, a forwarded call that throws a PointOfServiceException still returns that exception's ErrorCode. Third, a normal call still returns 0. A test that forces a non-POS exception from directIO and from one of the print methods would also cover the methods that take converted arguments.